The sound tests still carry job numbers. The class comment reads "Jobs 8, 9 and 10", and the test names begin with Job8_, Job9_ and Job10_. Someone who does not know that numbering cannot tell what a failing test covers from those labels. The test names and the comment should describe the behaviour they check by themselves, in line with the other example test classes.

SoundTests has three facts: Job8_MusicChainsTracksAndDirectionAndPausesWithTheGame, Job9_FilterCommandPassesTheLowToneAndCutsTheHighOne and Job10_AndroidFocusFollowsSuspendAndHeadphonesMuteEverything. The class comment lists the job numbers before naming music and effects, the sound filter and the device's sound events. Each name after the prefix already describes the behaviour, so the number only adds coupling to a list the reader may not have. I'll drop the JobN_ prefixes and keep the rest of each name. The comment keeps its description without the numbers. The test bodies stay as they are, so what they assert does not change.

The same numbering appears in the round, menu and publisher tests. The menu-rules and sound-rules comments speak of "jobs", and the comment above the Player partial for device sound events refers to a "filter job". I'm rewording all of these together so nothing still points at the old numbering. Renaming facts changes their identities in test reports, and any filter or script that picks tests by a Job prefix will stop matching. That still needs a look. Afterwards the suites should run the same facts under the new names, with the same results.